The Houses screens still reach outside their own module for the grid column chooser, the flush-area editor and the per-house totals row. Those pieces should belong to the Houses views themselves, so the module builds and evolves without leaning on shared or report-specific code.

This code-behind lives in ValreTra.FarmManager.Houses.Views but imports ValreTra.FarmManager.Views, ValreTra.FarmManager.Views.Forms and ValreTra.FarmManager.Houses.Forms.Reports, plus a static import of FlushSalesViewModel. I believe those imports exist only to reach the column chooser, the flush-area editor and the house totals row type, which is probably nested in FlushSalesViewModel. I am giving each of these its own type in Houses.Views: a column chooser view model that hands the columns back on Done, an area editor that calls back after the last picker's save returns, and a standalone totals row. Once I do, this file resolves them from its own namespace.

Aliasing the old locations would keep the cross-module coupling. If the old copies still exist elsewhere, leaving these imports would not cause ambiguous-name errors, because the file's own namespace is searched before its using directives, but the imports still have to go. The remaining imports still cover the CSV export, the save dialog and the Telerik grid. I still need to check other callers and any XAML that points at the old types. Tests should show that chosen columns still reach the save callback, the area save closes only after every picker's request returns, even when some fail, and the totals add up across houses.